The buffered byte reader in PCLMellavan behaves badly on truncated or short input. When the stream ends early, the read loops keep going instead of stopping. Bytes handed back to callers can change or vanish once the buffer is trimmed. A failure while reading is quietly swallowed. Reads should end cleanly at end of stream, return stable data, and surface errors to the caller.

The class derives from a byte list. Its read methods loop, calling br.Read into abBuffer and appending the result via base.AddRange until enough bytes are buffered. If the underlying stream runs out, br.Read returns 0. The loop condition never becomes satisfied, so it probably spins forever. The first read method also returns this.Take(iReadCount), which is lazily evaluated. The very next statement calls base.RemoveRange(0, iReadCount), so by the time the caller enumerates, it sees the bytes after the ones it asked for. Separately, the earlier catch block stores ex.Message in a local and discards the exception, so callers get a misleading return value.

I'll break out of both loops when iBytesRead is 0 and materialize the Take with ToList before trimming. I'll rethrow in the catch rather than invent a result. After an early end, fewer bytes may be buffered than iReadCount, so RemoveRange can still throw. That path needs a look. Tests should cover a truncated stream terminating, and the returned bytes matching the stream's first iReadCount bytes.